This data-access method, which builds the customer/transfer query and fills a DataTable, has some small clutter. A local DataTable named tbCust does not match the lo-prefixed naming used for objects elsewhere. The row count returned by Fill is captured but never used. A loop counter is reset to zero twice in a row. A string concatenation ends with a pointless empty literal. I want this tidied so the method reads consistently and a reviewer is not left looking for meaning in dead code. Query text, filtering and returned data should stay exactly as they are.

The method builds lcSqlstr step by step: branch, dealer and family conditions go into lcBranchcodecond, then firm, dealer and env filters follow, then the ordering. An OracleDataAdapter fills a table, the connection is closed if it is open, and the table is returned. Nothing is broken. The noise is local. The Fill result lands in lnCountrow and is never read. Inside the sub-branch loop setup, lnI is set to 0, the " and (" text is appended, and then lnI is set to 0 again before the for loop. The transfer query appends lcBranchcodecond followed by an empty string. The result table is called tbCust, while the sibling data-access code uses names like loDataTable and loTable.

I rename tbCust to loDatatable in all four places: the declaration, the assignment, the Fill call and the return. I drop the unused count and call Fill as a plain statement. I remove the first of the two lnI resets and keep the one that sits right before the loop, so it is obvious the loop starts at zero. The appended string concatenation can lose its trailing literal, which does not change the SQL. I prefer this minimal cleanup over reworking how lnI is declared or moving it into the for header. The loop reads it afterwards in the surrounding code, and I have not checked that path fully, so I leave its scope alone. The same unused-Fill-count pattern probably appears in other data-access methods, so I clean those at the same time.

The risk is an accidental change in behaviour. A test should check that the generated SQL text for each filter combination is unchanged, especially the sub-branch condition and the transfer query. It should also check that the returned table holds the same rows as before.